The ex-unlock window asset reference in QuestionLockListScript leaks whenever the window is rebuilt. Each build takes a fresh asset reference, but only the last one is released in OnDestroy. Repeated rebuilds should hold exactly one reference so the asset can be unloaded correctly.

Today the build method calls AssetLoadManager.GetAsset for the ExUnlockWindow UI and stores the result in m_ExUnlockWindowAsset. The comment says OnDestroy releases that reference. If the build runs more than once, the field is overwritten, and the earlier reference is never handed back through ReleaseAssetRef. The count only grows, so the asset can probably never be unloaded. My fix is to keep the previous value, take the new reference first, and then release the old one. Doing it in that order means the count never drops to zero between the two calls when both refer to the same asset, so the loader has no reason to unload it. The null check covers the first build, when nothing is held yet.

Two things still need a look: whether the previous m_MenuWindow instance is destroyed on rebuild, and whether OnDestroy's release matches this single-reference rule. A test should rebuild several times, then destroy, and check the reference count goes back to its starting value.